Programs are registered with their console, but no window is ever made for them. Nothing loads the window frame, puts it in the console's window container or fills it with the program's content, so fGameObject stays empty and every lookup through the window finds nothing. The "all programs loaded" flag is never raised either, and createTasks is never initialised. Each program should get its window, built in its own console, and the game should know once every window has loaded. A reset should also drop the hooks that the removed programs left in ProgramsBridge.

Today the ProgramsF constructor registers the program with its console through Pupitre.GetByOS(osTarget)?.AddProgram(this), computes the wUUID key and sets firstLoadReady, and then stops. The comment on the fenetre property says the window builder sets fGameObject, but nothing in this class ever instantiates a frame or calls the builder, so fGameObject probably stays null. The static createTasks list has no initialiser, so adding to it would throw. CreateAll waits a frame and sets allCreated, but never sets allPrgLoaded, which anything waiting for loading depends on.

The fix follows what the code already points to. Each program starts its own asynchronous window creation at the end of the constructor, after the registration and the wUUID key, so the ordering the saved wUUIDs rely on is unaffected. The creation loads the frame prefab from Addressables under the address "Fenetre" and instantiates it under the console's windowContainer. It then awaits fenetre.initF with the program's reset_Nfenetre, reset_crdX, reset_crdY and reset_LYOKOCONNECTneed values, passing OnWindowLoaded as the completion callback. I put each task into createTasks, which now gets an empty list as its initialiser. CreateAll clears that list first, so a second run does not await stale tasks. After allCreated is set, it awaits Task.WhenAll over the list and sets allPrgLoaded on both ProgramsF and ProgramsBridge. Collecting tasks is simpler and sturdier than counting OnWindowLoaded callbacks. The field already existed for this purpose.

The builder itself needs a look so this path can run. In initF it should resolve the console with Pupitre.GetByOS like the rest of the code, and it should yield with Task.Yield while polling the handle. Content also needs its osTarget reachable from the Programs side, so the constructor registers ProgramsBridge.fcontentLinkOsTarget as a cast to FContentPrefab that reads logicAction.osTarget. Registering it once per program is harmless because the lambda is identical each time.

Reset currently clears the reopen lists and firstLoadReady but leaves every delegate the old programs put in ProgramsBridge. Those would then point at destroyed programs or windows, so I null them all there. That covers the terminal, browser, scanner, vmap, gmap, combat, Carthage transporter, virtual-com audio, folder and fcontent hooks. Which of these each program registers still needs checking against the program classes, so none is missed.

There are edge cases. The constructor guards the console lookup with ?. but window creation does not, so a program whose OS has no console would fault inside its task. WhenAll would then rethrow in CreateAll, which is async void, and allPrgLoaded would never be set. That is probably the right signal, but it is worth knowing. If initF fails to find the content, it only shows a message and returns, so the task still completes and loading is still reported. Programs constructed outside CreateAll also add to the list. That is fine as long as CreateAll's clear comes before CreateInstances.

A test should hold the frame prefab under "Fenetre" and each content prefab under the address initF computes. The test helper moves toward exactly that engine asset-database setup. It should check several things after CreateAll: every program's fGameObject exists under its console's windowContainer with a Fenetre whose content is set, OnWindowLoaded ran, and both allPrgLoaded flags are true only after all windows finish. A separate check should confirm that reset leaves every ProgramsBridge hook null.